The control channel factory misspells its site status provider as "statusProvier". The typo appears in the private field and in the constructor parameter, so anyone reading the constructor signature or searching for the status provider hits the misspelling. I want the name spelled correctly throughout this class, with no change in behaviour, so the code reads cleanly and searches for "statusProvider" find it.

ControlChannelFactory takes an ISiteStatusProvider in its constructor under the parameter name statusProvier and stores it in the field _statusProvier. The field's only use in this file is in the method that builds the control channel. There it is handed to the new ControlChannelStatusProvider together with the site name, gateway name, gateway logic and control channel. Nothing is wrong functionally. The name is simply misspelled, and the misspelling shows up in the public constructor's signature.

The fix is a straight rename: the field becomes _statusProvider and the parameter becomes statusProvider. I update the assignment in the constructor and the single place that passes the value to ControlChannelStatusProvider. I'm keeping the parameter in the same position with the same type, so positional calls compile unchanged. Adding an alias or keeping the old name for compatibility isn't worth it for a private field.

The one thing I need to check is callers that use named arguments with C#, such as "statusProvier:". Renaming the parameter would break those at compile time. I expect the project is the only consumer, so I'll search for that name across it and fix any hits. A new test adds little, because behaviour doesn't change. Existing tests that construct the factory and check that the status provider gets wired into ControlChannelStatusProvider should still compile and pass, and that is enough to confirm the rename.